Data-point CSV output from the SymphoniePro parser changes with the machine's regional settings. On systems where the decimal separator is a comma, values like Temperature, Pressure and Humidity collide with the field delimiter. ToColumnData output must be culture-independent and always use a period as the decimal separator.

Right now ToColumnData builds its comma-separated line from the timestamp, DataPointType, Temperature, Pressure and Humidity, and formats all but the timestamp with a parameterless ToString(). That formats with the current thread culture. Under a German or French locale a value like 12.5 comes out as "12,5", which silently splits into two columns and breaks whatever reads the file downstream. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString and add the System.Globalization import. I prefer that to setting the thread culture globally, because that would affect unrelated code.

The same pattern exists in many sibling data-point classes, including ones with nullable fields that need ?.ToString, so those should get the same treatment together. The timestamp uses a custom format string and DataPointType is an enum, so neither is at risk from the decimal separator. A test should run ToColumnData under a comma-decimal culture such as de-DE and assert that each value uses a period and that the column count is stable.